The tutorial page sends its drama-show RPC, with key 11 and an empty JSON body, when its step starts and again in _onFinish. It still addresses that call with the old ActorInfoEnum method and field codes. The other tutorial pages now report progress through the player-info misc-command quest path. This page should match them so the server records this step the same way.

Right now both call sites send SendRPC with (byte)ActorInfoEnum.AddDramaShowNoRecord as the method and (int)ActorInfoEnum.DramaShow as the sub-code. The key array is { 11 } and the body is an empty JsonData. The sibling tutorial pages are being moved to Protocol.EntityBase.PlayerInfoRPC.MiscCmd with PlayerInfoRPC_MiscCmd.Quest. That covers the attack task, the move-by-position step and the fate-event updates, while the raw byte-12 task progress call, which also uses key 11, keeps its byte 12 method and only takes the Quest sub-code. If this page keeps the ActorInfoEnum pair, it probably ends up on a handler that no longer treats it as quest progress.

I'll change only the method and sub-code at both sites and keep the sids array and JSON body as they are. The step-start call and the _onFinish call must stay identical, as the existing comment says. I won't fold them into a shared helper, so the change stays in line with how the other pages are being edited. A test should capture the outgoing RPC at both points and check that it carries MiscCmd, Quest and key 11. It should also check that PageFinish still runs after the second send. Whether ActorInfoEnum is still used anywhere else still needs a look.